When an import's SQL query uses match parameters, each value is pasted straight into the query text. A value containing an apostrophe, or other text the database reads as SQL, breaks the query or changes what it means. The values should reach the database as real query parameters, typed as text, whether the placeholder sits bare or inside single quotes. This must work for SQL Server as well as ODBC and OLE DB sources, which bind parameters by position, so existing query files keep working unchanged.

Right now the code takes the query from ValFile.SQLQuery.DesignValue and walks MatchList longest name first, so that :id does not eat the start of :idx. It builds strMatchParam, in some cases wrapped in braces, and calls GlobalHelpers.ReplaceStringCaseInsensitive to put MatchParam.Value into the SQL text. The value becomes part of the statement, so its content decides how the statement parses. Escaping apostrophes myself would mean different rules per database, so binding real parameters through ITCommand is the better route.

I can't swap each key straight for "?" in that loop. ODBC and OLE DB bind by position, so values must be in the order the placeholders appear in the text. The loop runs in name-length order, and a key can occur more than once. So I first swap every occurrence for a mark: a control character, an index into a list of recorded values, then the control character again. I replace the quoted form '{key}' before the bare form, because the parameter already carries text and the quotes have to go. Values never enter the text, so a shorter key can no longer match inside a replaced value. Then one regex pass over the marks, in text order, builds the ordered value list. Each mark becomes "@MatchValue" plus its position in text order, counted from one, on MSSQL, and "?" elsewhere. Every value is added to cmdSource with AddWithValue under the same names. Positional providers should ignore the names.

The existing "add match parameters" loop over MatchList still needs a look, so it does not add conflicting parameters. Tests should cover a value with an apostrophe, the same key used twice, the quoted and bare forms, and the binding order on an ODBC source compared with the order of MatchList.